After opening Options from the pause menu and returning with Back, Escape no longer closes the pause menu the way it does when the menu is opened directly. Escape and F10 should behave the same no matter which screen the player just came back from.

In the options screen, OnBackButton only fires ShowPauseUiGameEvent. It then saves the rebinds. It never fires DecreaseUiLayerIndex, so the UI layer index probably stays one step too high after the trip through Options. When Escape is pressed later, it is probably handled as if the options layer were still on top, and the pause menu does not close. The fix I'm choosing is to fire DecreaseUiLayerIndex in OnBackButton before the pause menu is shown again. That mirrors how entering Options raised the layer. Adding a special case in the Escape handling would hide the mismatch, not fix it. I still need to check whether leaving Options any other way also lowers the index.

The pause-menu test should cover the full round trip. Open the menu, click _optionsButton and assert the pause menu is hidden. Click _backButton on OptionsScreenLayout and assert the pause menu is active again. Then tap Escape and check that the game is back in IngameState.